Several state fields in the main form have misleading names. ScreenSizeCounter holds the horizontal pixel offset of a slide transition. StartItem holds a pixel scroll position, not an item index. ScrolDX holds the width reserved for the scrollbar. These fields should be renamed to say what they hold, so the transition and scrolling code is easier to follow and to maintain, with no change in behaviour.

ScreenSizeCounter is never a size or a count. It is set to ScreenWidth, to ±ScreenWidth/3, or to 0. The HideTimer tick moves it by 8*ScreenStep until it passes ±ScreenWidth, and Paint draws ActiveBitmap at that x and NextBitmap at ScreenChangeMode*ScreenWidth plus that x. I rename it SlideOffset. StartItem is changed by pixel drag deltas and by the SlowTimer steps, and it is clamped against maxTableItems*ItemSize*ScaleKoeff minus the clip height. It is clearly a pixel offset, so I name it ScrollOffset. ScrolDX is 9 or 0, the scrollbar gutter, so it becomes ScrollBarWidth. I only rename and do not change any logic, because the names, not the arithmetic, are what make this code hard to read.

Every use has to change together. That means the field declarations, the Paint slide drawing and table drawing, the HideTimer and SlowTimer handlers, the drag handler, the open-screen setup, this main-menu return path, and the comments that name the fields. The test that reads the field by name through app.Get must use "ScrollOffset", or it fails at runtime and not at compile time. That test should still show the offset rising after an upward drag and falling after a drag back. I still need to search the whole project for other string-based references.